The code that sends messages to evaluation devices always uses port 6107. This covers the path where only an IP is known and the extended integrated-display (LCD player) path. Sites whose evaluators listen on a different port cannot get these messages without a rebuild. The port should follow the application's configured evaluation port, so deployments can change it in one place.

Right now the code sends to the evaluator on a fixed port. When the address string splits into a single element, the IP is taken from it and the port is set to 6107. In the LCD-player branch, every call to `UDPManager.SendMsgToEvaluating` also passes 6107. That branch sends once and retries up to two more times if the result comes back empty. Because the number is hard-coded, the evaluator address depends on a constant rather than configuration. That breaks any installation using another port.

I'll use `App.EvaluatePort`, the application-level setting, in place of each literal. I'll convert it with `ToString()` where the port is kept as a string. I prefer this to adding a new local constant because that would still be hard-coded. The retry logic and the IP lookup through `NYWebAPI.TryGetIP` stay as they are. I still need to check how `App.EvaluatePort` is initialised and whether it defaults to 6107 when nothing is configured, so existing sites keep working. I also need to check whether other places in the project still hard-code 6107. A test should set a non-default port and confirm that both the single-IP path and all three LCD sends use it.